In the loading-screen tests, every test that goes through the loading screen repeats the same three setup steps: set "Level 1(1)" as the level to load, load "LoadingScreen", and run some frames. Only the number of frames differs between tests. This copying should go away so each test states just how many frames it needs, with test behaviour unchanged.

Right now LoadingScreenHoldsTheLevelThenActivatesIt and ResumingTheAppWhileALevelWaitsActivatesIt each open with the same sequence. They set LoaderScript.LevelToLoad to "Level 1(1)", call Application.LoadLevel("LoadingScreen"), and then UnityHost.Run. The first test runs 2 frames before it finds the progress bar and label. The second runs 80 frames before it checks that "LoadingScreen" is still the loaded level and sends OnApplicationPause. The same kind of tidy-up is happening in the enemy tests, where repeated Level, Start and CountKills setup is being folded into a shared helper.

I'll add a private static helper in this test class that takes the frame count and does those three steps. Both tests will call it with their own count. A parameter works better than a fixed run length because the tests really do need different waits: 2 frames to catch the screen mid-load, 80 to leave the level waiting. Everything after the call stays as it is, including the later Run(50) in the first test. There is nothing new to test here, since the existing assertions should still pass unchanged.